In the QA capture code, each of the three places that refocus ambient local lights repeats the same noisy sequence. It wraps the focus in an explicit `global::System.Nullable<Vector2>` construction, copies `ctx.ambientLife` and `ctx.atmo.LastSample` into throwaway locals, and then passes the sample with an explicit `in`. This makes a simple "set the light focus, then evaluate lights now" step hard to read and easy to get wrong when copied. The calls should read plainly while doing exactly the same thing. The surrounding capture code is being tidied in the same way.

In three spots the capture code does the same thing. It sets a local-light focus override on `ctx.ambientLife`, then calls `EvaluateLocalLightsNow` with the atmosphere's `LastSample` and the same focus. Two spots pass `lightFocus`. The third builds `ambientFocus` from the XZ of a 3D focus. Each time, the Vector2 is wrapped by hand in a fully qualified `Nullable<Vector2>` constructor. `ctx.ambientLife` gets aliased to a local `ambientLife`, and `LastSample` is copied to `lastSample` only so it can be passed with `in`. None of that adds behaviour. It is just ceremony.

My plan is to let the compiler do the work. A `Vector2` converts implicitly to `Vector2?`, so `SetLocalLightFocusOverride(lightFocus)` binds to the same overload. An `in` parameter accepts an argument without the `in` modifier. When the argument is a property value like `ctx.atmo.LastSample`, the compiler makes a hidden temporary, the same as the explicit local did. The result is two short lines per site, and the order stays the same: the override is set first, then lights are evaluated. The existing comment notes that the staged frame depends on that order.

I still need to check that `SetLocalLightFocusOverride` has no other overload taking a plain `Vector2` that would now be picked instead. If such an overload exists, I should keep the nullable target explicit. The `ctx.ambientLife != null && ctx.atmo != null` guards stay untouched. Nothing here should change captured output. A capture run before and after should give the same light-focus state and the same evaluated lights for each shot.